Premium features in the viewer unlock at different licence tiers depending on where you touch them. Exporting, emailing a link and sharing a link from the backstage still ask for Premium Viewer, while the rest of the app is moving to Advanced Viewer as the single cut-off. Users on the Advanced Viewer tier should be able to export, email and share without seeing the upgrade banner.

In this backstage fragment, three entry points compare `LicenseManager.LicenseMode` against `LicenseModes.PremiumViewer`: the permission callback that starts an export, `EmailLink`, and `ShareLink`. Below that tier each one shows `SubscriptionsBannerDialog`, and the export callback also returns early. Elsewhere the gates compare against a mix of names, such as `LicenseMode.Version2000`, `ELicenseMode.FULL`, `LicenseModeLevel.Professional`, `LicenseType.Rental` and `LicenseModes.Basic`. So which tier unlocks what depends on the screen. I'm moving every gate to `LicenseModes.AdvancedViewer` so one threshold governs them all, and this file follows the same rule.

I'm keeping the existing `<` comparison and the banner behaviour and changing only the enum member, so the flow stays as it is. The comment above the export check still says PremiumViewer, so it needs a look too. Tests should check all three entry points. Each should show the banner for a mode below AdvancedViewer and not show it at AdvancedViewer or any higher mode. For export, the test should also confirm that nothing runs past the early return.